The external account linking's result screens need two navigation calls that the navigation service interface does not offer. One opens a view model's page with a parameter, extra data and a page type to come back to. The other pushes a modal view with a parameter. That view may be a plain page with no view model, such as the overlay shown while linked accounts are read. Without these calls the screens cannot be written against the interface.

Today the interface has NavigateToAsync<TViewModel>(object parameter) and PushModalAsync<TViewModel>() or PushModalAsync(Page). Every push goes through a view model mapping, except for a page instance that the caller has already built. The new result screens probably call a three-argument NavigateToAsync and a generic PushModalAsync<TView, TParameter>. Their overlay, CompletingConnectionModalView, is a ContentPage with no view model. I add both calls as default interface methods, so existing implementations keep compiling without changes. The three-argument form forwards to the one-parameter form. Its data and backToPage are dropped, and the doc comment must say so plainly so nobody expects them to be kept. The modal form checks whether TView is a Page. If it is, the form creates the page through its parameterless constructor and pushes that instance. Otherwise it falls back to the view model push.

Edge cases: the parameter is ignored in both branches. A page type without a public parameterless constructor fails in Activator.CreateInstance. Implementations that need the data or back-page behaviour can override these later. A test should check two things. First, that PushModalAsync<CompletingConnectionModalView, T> pushes a new instance of that page through the Page overload. Second, that a view model type goes through PushModalAsync<TView>().